The mod no longer builds. The casino door model is declared in two source files, and the compiler rejects the duplicate class. The door's gold, iron and copper materials also call the shared material helper with argument names it does not accept. Other model files have similar mismatches against the shared kit. The project needs to compile again, with the doors looking exactly as they do now, so the new pavilion and the other decor pieces can ship.

CasinoDoorModel is declared as a plain static class in this file, which builds the frame, leaves, lanterns and glass. Another file declares it too, holding RootName, LeftLeaf and the other names that CasinoDoor and the new pavilion code read, such as CasinoDoorModel.Tall. Two non-partial declarations of the same class cannot compile. I would rather mark both halves partial than merge them into one file, because the split keeps the naming constants apart from the geometry, and other classes like CasinoDecor and RideTheBusTableModel are being split the same way. The other declaration has to become partial as well, or the error stays.

The metal materials call TableModelKit.Make with the named arguments metal: and shine:. The method's parameters are smoothness and metallic, so those names do not resolve. I'll rename them to metallic: and smoothness:. Because the arguments are named, their order does not matter. The values stay 0.55/0.5 for gold, 0.45/0.6 for iron and 0.5/0.6 for copper, so the look does not change. The positional calls for oak and red already match smoothness then metallic. Make's metallic parameter is also gaining a default of 0, which these calls do not depend on. The check is simply that the project compiles and the door's materials keep their current metallic and smoothness values.